The character's jump and the falling star carry type casts on the vectors passed to iTween that add nothing and make the calls harder to read. The jump tween and the star's fall should read cleanly while moving and scaling exactly as they do now.

When the character jumps to a new base, it tweens its position and scale over 0.3 seconds. Each target is read from GameManager5.instance.posByBase and scaleByBase by the new base index, with an explicit (Vector3) cast on each. The star does something similar: it casts a freshly built Vector2 to Vector2 before handing it to iTween.MoveBy. That star cast is a no-op. The jump casts only earn their place if those lookups return something untyped. I believe both collections already hold Vector3 values, but I still need to check that before I drop the casts. If one of them is an untyped container, removing the cast breaks the build, and the real fix would be to type the container.

I am only removing the casts. I am not adding local variables or changing durations, the sorting order or the Invoke timing. The star's Vector2 still reaches MoveBy through Unity's implicit widening to Vector3, with z set to 0, which matches what it gets today. A check should confirm that the project compiles, that a jump still lands at the expected position and scale for each base, and that the star still drops 7 units over 7 seconds.